The contender standing enum mixes two unrelated ideas. It holds a player's live state in an arena, whose "not in any arena" value is called None. It also holds match results such as draw and aborted, which the results board converts through integer casts. Next to it, the desk's mode has its own Idle value and a separate choice type for "no fight". Reading the Harmony patches, it is hard to tell whether "None" means a bystander, no result or no mode. I want each concept to have its own clearly named values, and bystander handling to behave exactly as it does now.

In this file every patch reads Arena.Of(character).What and compares it with Standing.None to mean "this creature is not a competitor, let the world's own rules run". The AI update prefix uses it to decide between looking up an existing Contender with Contender.For and creating one with Contender.Ensure. The target finder returns early for it. The enemy check does nothing when both sides are bystanders. The building-damage prefix lets the original run when the attacker has no standing or no desk. None of these checks is wrong. The trouble is the name: the same enum also carries result values that the board turns into integer strings, so "None" does not clearly mean "free of any arena".

I'm renaming the bystander value to Standing.Free and moving results out of Standing. The board then matches Outcome.Draw and Desk.Aborted, and mode handling settles on a single Mode.None, replacing both Mode.Idle and ModeChoice.None. The other way would be to keep None and only document it. That leaves the overloaded enum and the integer casts in place, so the cleaner option is a plain rename plus the split. In this file the conditions, early returns and the Fighting-only target rule stay exactly the same. Only the identifier changes.

The board change needs a look. It used to compare the stored field with the integer form of a Standing value, and now it compares against the ToString of other values. Whatever writes those entries probably has to write the same form, or old and new records will stop matching. The spectator call, which now passes a view mode, also needs checking. A test should confirm that a bystander with no contender still gets the original AI, targeting and enemy logic. It should also confirm that a bystander is never given a contender, and that draw and aborted entries still show the right board text.